The column-sort toggle flags in the explorer view model are named FN, FT, FC and FS, and SortEx takes a parameter called str. These names are hard to follow and easy to misread. FT looks like "type" but actually tracks the modified-date column, while FC tracks the type column. Anyone changing sorting has to trace each switch case to learn which flag belongs to which column. Please give the flags and the parameter names that state their meaning. Sorting behaviour must stay exactly as it is: which column sorts which way, and how each click flips the direction.

SortEx switches on the column header text: "文件名", "修改日期", "类型" or "大小". For name, date and size it builds a list with folders first, then the other entries ordered by File_Name, by Convert.ToDateTime(Last_Alter_Time) or by File_Size. It uses ascending order when the column's flag is true and descending order otherwise, then flips the flag. The type column never sorts by a key. It concatenates groups in a fixed order: folder, document, image, video, music, other. When its flag is false it walks that order in reverse, so folders come last. Each flag starts true and belongs to one column only.

The trouble is purely readability. FN goes with name, but FT goes with the date column and FC with the type column. A reader who guesses from the letters picks the wrong flag. The doc comment above the fields already explains what true means, including the special meaning for the type column. The names should say the same thing. So I'll use nameAscending, dateAscending and sizeAscending. For the type column I'll use typeFoldersFirst, because "ascending" means nothing for a fixed category order, and the comment already describes true as folders first. I'll rename the parameter str to columnName, since it carries the header text the switch matches on.

I could go further and replace the four booleans with a dictionary keyed by column, or with a direction enum. The repeated query pairs also suggest folding everything into a helper that takes a key selector. That would be a larger rewrite of logic that works, and it would risk changing tie order or the folder-first grouping. This task is about naming, so I'll keep every query, every branch and every flip as it is and change only identifiers. The Chinese region comment and the existing doc comment can stay. The doc comment will now sit directly on dateAscending, but its wording covers all four flags, so it still reads correctly.

The fields are private, so every use should be inside this class. I still need to search the class for any other mention of FN, FT, FC or FS outside SortEx, such as a reset when the folder changes, and rename those too. Renaming the parameter does not affect positional callers. A caller that passes the argument by name, such as str: or from XAML binding parameters, would break, so the call sites of SortEx need a quick look. Each rename has to be applied consistently inside both branches of its case. Swapping, say, dateAscending with typeFoldersFirst in a single spot would silently couple two columns.

A test should pin down the unchanged behaviour. Clicking a column twice should give ascending and then descending order for name, date and size, with folders always before files. The type column should alternate between folders first and folders last, in the category order above. Clicking one column must not change the direction state of another column. The test should also check that ties on the key keep their load order, since the current queries are stable and nothing here should alter that.